The first tab of the knock detection control offers no direct way to put the device configuration back to its defaults. Someone who has tuned it into a bad state has to undo every change by hand, or has to find some other route to start over. A clearly labelled button is wanted on that tab, next to the existing Help button, and its tooltip should say what it does. With it, users can return to a known configuration quickly when experimenting goes wrong.

Today tabPage1 holds the connection panel, the amplify and divisor numerics, some labels, and a Help button. The Help button is the only command on the tab. The designer code has no control that resets the device configuration, so I need a new button declared alongside btnHelp, created in InitializeComponent, and added to tabPage1's Controls collection.

I'm placing it as a separate button docked Right, sized 90 by 69, and adding it to the tab's controls right after btnHelp. That keeps it in the same row as Help and keeps the layout pattern already used there. The Controls order decides the docking order, so I'll need to check where it lands next to btnHelp and panel6 and make sure it doesn't squeeze pnlConnected. The tooltip goes through the existing toolTip1, as other controls already do.

The Click handler, btnReset_Click, has to exist in the code-behind, or the designer code won't compile. That handler still needs writing, and it should go through whatever path the control already uses to send configuration to the device, probably only when connected. A confirmation prompt is probably worth adding, since a misclick would wipe the user's tuning. Separately, the extra threshold chart series (SeriesAFR, SeriesMAP, SeriesOther) are being hidden from the legend. A test, or a manual check, should confirm that pressing the button restores the defaults and that the controls on the tab update to show them.